Creating or updating a service that has no banner fails. BannerID is nullable, and a service without a banner reads back with a null BannerID. Saving it as-is throws, so callers currently have to set BannerID to 0 by hand before every create or update. Services without a banner should save directly with no such workaround.

ServiceCreate and ServiceUpdate both pass the banner to the data layer as (int)this.BannerID. BannerID is a nullable int, so that explicit cast throws InvalidOperationException when it is null. A record read back with Assert.Null(read.BannerID) therefore cannot be updated unless someone first assigns 0. That is exactly what the tests do today: they create services with banner 0 and reset BannerID to 0 before Update. I'll use this.BannerID ?? 0 in both calls. That keeps the int parameter the data layer expects and keeps 0 as the "no banner" value, which is probably what has been stored all along, since reads already come back null. I could make the DAL signature nullable and write DBNull, but that touches another layer and the stored representation, so I'll probably leave that for a separate change.

The tests need updating. The NewService helper should take int? and pass null. The manual read.BannerID = 0 before Update should go, so the test pins down that a null-banner service can be created and then updated successfully.